The sortie menu scene in the player is only a stub. It sets up the scene controller, the sortie data and the bundle loader, and nothing else. A player who opens the sortie screen gets no helper list, no party selection, no go button, no header or home button, and no warning dialogs. Without these a player can't pick a helper or a party and start a stage from this screen. The scene should be built out like the other fully described scenes. It should cover the helper select, party select, details, header and home controls, the loading overlay, and the stamina and helper warnings.

Right now the "SortieMenu" entry lists only three component specs: Dalledex.Sortie.SceneSortieMenu on SortieMain, a bare SortieData, and Dalledex.Sortie.SortieBundleLoad on BundleData. Nothing wires the controller to its loading overlay or its warning objects. No sub-screens exist, and unlike the neighbouring stage entry, the shared Dialogs are not appended. So the sortie flow has no objects to drive. The fix is to describe the whole hierarchy in the same spec language the other entries use. That language has "@path" for objects, "~" for templates, "*" for type-wide defaults, "{field=value}" for settings, and ">Method" for click targets.

Next I give SceneSortieMenu its _uiLoading child and the list of warning objects. SortieData gets _sceneBase pointing at SortieMain. The header (HeaderAreaUpdate) and the home button (SortieHomeBtn → OnHomeBtnClick) go under SortieMain. Each of the three panels, ForeignSel, PartySel and SortieDetails, gets a MonsterBoxMainContent on MainContent and on MainBackBtn. Rather than repeat the same timing on all six, I set the start and end delays once as a type-wide default of 0.3. NguiSimpleDigit gets its digit list the same way. The ForeignSel and PartySel back buttons are each a SortieBtnClick. ForeignSel's back button calls ForeignSelBackBtnClick. PartySel's back button calls ForeignSelBtnClick, which probably returns to the helper list.

For the helper list, the scroll view holds ForeignIconCreate, which clones the ForeignIcon and ForeignHit templates. Each icon carries SortieBtnClick plus OtherUserIconData and calls PartySelBtnClick. Party select gets PartySelStageInfo and a scroll view with SpringPanel, disabled to start. PartySelScrollInfo gets the scroll object, the root, and three references to the PartyPanel template for the three parties. The enter button is SortieEnterBtn → OnEnterBtn. The absolute paths inside the braces, like /SortieMain and /PartySel/MainContent/PartyScrollView, have to match the object names exactly. Whether the template references resolve to clones or to the shared template is something to confirm in the resolver.

There are five warnings, and their dialogs share one shape. I generate them from name/component pairs with SelectMany instead of writing thirty near-identical strings. Each warning gets a template root carrying its button component and a DialogCommon on Dialog with base, yes, no and message paths. Each also gets open and close TweenScale specs of 0.2 that finish into DialogCommon, and the yes and no click bindings. WarningDetailsTutorial has no component of its own. For it I pass an empty string and leave out _signalObject, since there is nothing to signal. That makes the template spec for it just "~@WarningDetailsTutorial", which the parser needs to accept. The component name WarningBtnForegnTutorial is spelled that way on purpose: it must match the type name as it exists, and correcting it would break the lookup.

The same five names appear in _warningObjList on the scene controller and in the generator tuple list, so the two must stay in sync. Finally I append Dialogs as the stage scene does, and explain the layout in a short comment above the entry.

A test should load the SortieMenu scene and check several things. Every listed type resolves. The controller's warning list has five entries in order. Helper icons are created from the template, and clicking one reaches PartySelBtnClick. The party list gets three panels. Each warning dialog's yes/no buttons hit DialogCommon. Only the four warnings with components have _signalObject set.